The boolean in the ground-piece spawner is called `isRiver`, but it is true when an ordinary ground piece is built and false when a river is built. A comment has to warn readers about this. Please make the name match what the flag means, so the branch reads correctly without that warning.

Right now the method starts the local flag `isRiver` at true. It sets the flag to false when `mLastRank` differs from `Popper.Inst.Rank`, which is the moment a river should be made, and then updates `mLastRank`. After that, `if(isRiver)` takes the non-river branch, the one that builds a rotated `PartObject`. So the name says the opposite of what the flag does. A comment is there only to warn about that, and the Japanese comment "川以外" (other than river) on the branch also clashes with the name.

I could flip the value so it really means "river" and swap the branches. That would change the control flow for no gain and would be a riskier edit. Renaming the flag to `isGround` leaves every value and every branch as it is and only fixes how it reads. The inverted-name comment can then become a short note on what true and false mean. The flag is local to this method, so no other code needs to change. Behaviour stays the same: a river still appears only on a rank change.